Importing an Nhax file has two problems. A corrupt file, or one with a wrong magic number, is rejected but leaves the importer's resources open. A file with action references that cannot be resolved fails the whole import. The importer should release its resources on rejection and skip unresolvable references quietly.

In the constructor, a failure while reading the root section, or a root MagicNumber that does not match, is logged and becomes an ArgumentException carrying "ErrorMessagesRes:tbInvalidImportFile". The caller never gets a constructed object back, so it can never dispose it. Whatever the constructor has already opened, probably the underlying stream or reader, stays open. I call this.Dispose() just before each throw. Wrapping the caller in a using block would not help, because the object does not exist yet. I still need to check that Dispose can handle a partly initialised instance, with fields that may be null.

When the action references are resolved, each entry in kp.Value goes through LookUpActionID. I haven't confirmed how that helper treats a missing key, but an id absent from the map probably throws and aborts the import. I switch to TryGetValue on m_ActionID2UniqueID and skip ids that are not found. The existing aID > 0 check and the duplicate check stay as they are. Tests should cover three cases: an unknown action id is dropped while the rest import, a bad magic number still throws the same message, and the file can be reopened or deleted after a rejected import.